Several table classes keyed by team, including LeagueFarmPlayerTBL, LeagueLineupTBL, MyClubCreateTeamLineupTBL and QuickMatchEventTeamLineupTBL, each carry their own copy of the same loading and grouping logic. Each one opens the table file, reads rows into a dictionary of lists keyed by teamTID, keeps a row count, and logs the same "team is not exists" error when a lookup misses. The duplication makes fixes easy to miss in some copies. I want these tables to share one implementation. Their public behaviour should stay the same: Initialize, Destroy, ToString and the static GetData(teamTID).

Today LeagueFarmPlayerTBL keeps a Dictionary<int, List<LeagueFarmPlayerData>> and a rowCount that it sets up in the constructor. LoadData opens a TableReader, reads the version, parses teamTID and cardTID from each row and appends the row to that team's list, creating the list if needed. GetData does a TryGetValue and, on a miss, logs "[TBL] {0} : team({1}) is not exists!" and returns null. LeagueLineupTBL, MyClubCreateTeamLineupTBL and QuickMatchEventTeamLineupTBL repeat this almost line for line. Only the element type, the table name and the columns parsed differ.

I'll pull the shared part into a generic GroupList<T>. It takes the table name and a row parser, and it exposes Load(path, file), Clear(), ToString() and GetList(key, label). Each table other than QuickMatchEventTeamLineupTBL then keeps only a static ParseRow(string[] buffer, out int key) that builds the row and returns its group key through the out parameter. I could have used an abstract base table class instead. But these classes already derive from Singleton<T>, so holding a helper as a field fits better than changing their inheritance. Using a delegate also lets QuickMatchEventTeamLineupTBL reuse QuickMatchTeamLineupTBL.ParseRow, since both tables use the same row type. That means the ParseRow there has to be accessible from outside its class, which I still need to check.

Behaviour has to stay the same in a few places. Load must return false when the file fails to open. It must group rows in file order and count every row. GetList must still log an error and return null for an unknown key. I'm passing "team" as the label so the message can keep naming the team. The exact text, and the "Name(count)" format of ToString, depend on how GroupList builds them, so I should check those against the old format. Destroy must clear both the groups and the count.

Tests should load a small table that has repeated teamTIDs. They should check that GetData returns the rows in order, that an unknown team gives null and an error log, that ToString reports the total row count, and that Destroy resets everything.